Vault state and controller movement mode are compared against bare byte literals such as 0, 1 and 2 across several entity classes. That makes it hard to tell which number means open, locked, slow or fast, and easy to get wrong. Replace the magic numbers with named values so the meaning is readable at each use, with no change in behaviour.

In ShVault, vaultState defaults to 1, and the state-setting method only swings the door open when the new state is 0. The comment says 1 and 2 both leave the door at its closed rest pose. Meanwhile the thrust and collective controllers branch on controller.mode being 1 or 2. Nothing in the code says what those numbers mean, so a reader has to reverse-engineer it from the bodies. In the thrust case, 2 gives full thrustStrength and 1 gives half-strength reverse thrust. In the collective case, 1 scales by slowInput and 2 by fastInput.

I'll put named byte constants in the shared utility namespace: VaultState.Locked and VaultState.Open, plus MoveMode.Negative and MoveMode.Positive. Each file that uses them gets the matching using directive. I'm choosing static classes of byte constants over enums so vaultState and mode stay bytes, and the networking or serialization code that probably reads them won't need casts. The values must be exactly 1 for Locked, 0 for Open, 1 for Negative and 2 for Positive, so behaviour doesn't change. The unnamed vault state 2 probably needs a name as well. Other places that compare these fields with raw numbers still need a look. A test should check the constant values and that the door opens only for Open.